With the Daydream (Gvr) controller input module, you can press the click button on one UI element, move the pointer onto another element, and release. That release clicks the second element. A click should fire only when the release lands on the same element that was pressed, which is how standard Unity UI behaves.

When GvrControllerInput.ClickButtonUp fires, the module already sends pointer-up to pointerEventData.pointerPress. The problem is the click check. It looks only at _pointerData.eligibleForClick and then runs ExecuteHierarchy on pointerEnter, which is whatever sits under the pointer at release. So a press on button A followed by a release over button B clicks B. I'll match Unity's standalone module: resolve the IPointerClickHandler for pointerPressRaycast.gameObject and for pointerEnter with GetEventHandler, and click only if the two are the same handler. Comparing handlers rather than raw GameObjects lets a release on a child of the pressed button, such as its label, still count.

The Oculus Go, Gear VR, Vive and gaze modules have the same flaw and need the same check so the platforms agree. Tests should cover three cases: press and release on one button gives one click; release on another button gives none; release on a child of the pressed button still clicks.